The store's "new" tag logic mixes up two numbering schemes. Tab checks use bare numbers, the flag check uses a tab ID as an array index, and the comment names the wrong tabs. Make each place say what it means, so the tag follows the knife-then-wall order reliably.

In StoreController, isStoreTagActived[0] is set when the tab with selectTag 1 is chosen, and isStoreTagActived[1] when selectTag is 2. Those compare against bare numbers, though TagButtonID exists. So the flag array has its own order: slot 0 means the knife tab has been opened, slot 1 means the wall tab has. In StoreModel, the destroy check indexes that array with (int)TagButtonID.KNIFE. That treats a tab ID as a flag slot. It only lands on the right slot if the enum value happens to be 1, and it reads as if it checks the knife tab. The comment is also off: it says "first tab" and "knife tab" where it means the knife and wall tabs.

I'll compare selectTag against TagButtonID.KNIFE and TagButtonID.WALL in the controller. In the model I'll index the flag array with 1 directly, not the enum, because the array is not keyed by tab ID. I'll reword the comment to match. The enum values still need a check against 1 and 2. A test should pin down the order: open the knife tab, and the tag moves to the wall position. Open the wall tab too, and View.newTag is destroyed, so later code must null-check it.